The inventory close-up test currently relies on a fake fader built just for the test: a fade out finishes on the very next frame and calls the scene manager straight away. As a result, the test never goes through the level's real fade, so a broken fade-to-close-up path would go unnoticed. The test should use the game's actual full-screen fade under World and wait for it to finish before it checks the scene change.

Right now InventoryTests defines a private Fader MonoBehaviour and adds it to the GLobalSceneManager's object. Its FadeOut sets a flag, and on the next Update it calls FadeOutFinished, so a single Host.Step after clicking the key slot is enough for getCurrentSceneName to become "INV-Key". That only proves the scene manager responds to a fader written to satisfy it. It says nothing about whether the real FullScreenFade ever reports back. I would rather build what the level actually has: a "Fade" child under the scene manager, carrying a GUITexture and FullScreenFade. Then the fade-out message reaches the real component. I am inferring that it looks for its GUITexture, since that is why I add one. I still need to check how FullScreenFade locates the manager to report completion.

Because a real fade takes time, one step no longer covers it. The click test should run the host for a stretch, 0.6 seconds, which I expect to exceed the fade's duration. That duration is worth confirming in FullScreenFade. The test should still pin down that the scene is "Room" before the click, and that afterwards the current scene is "INV-Key" with its sceneItems entry active. The BuildInventory comment should say World's fade is part of the setup, and the Fader class can be deleted.